Every scan category in the cleaner panels declares its own pair of delegate types for posting UI updates: one for the per-file update and one for the empty or failed case. The signatures are identical across categories. The handlers they point to have opaque names such as ThumbnailworkDelegateLabel21 and Thumbnailworkdemo1, which say nothing about when they run. This makes the code hard to read and easy to get wrong when adding a category. I want one shared delegate per update shape and handler names that describe their role. What each category shows on screen and adds to the totals should stay exactly as it is.

Each category's worker (Thumbnail, Document History, Application Shortcuts and Game Explorer) posts its updates to the UI thread with filelode.Dispatcher.BeginInvoke at Normal priority. It does this in two cases. For each file it posts a handler taking (int, string, int, int, int, double). That handler writes filecount to the category's count label, stores it in the matching total field (windowsfiletotal5, windowsfiletotal6, utilityfiletotal1 or utilityfiletotal2) and shows the path in lblfile. For an empty folder, a missing folder or an exception, it posts a handler taking a single int. That handler ignores the int, sets the label to "0" and sets the same total field to 0. Every category wraps these handlers in its own freshly declared delegate type, for example ThumbnailworkDelegatedelegate and Thumbnailworkdemo, even though all of them have the same two shapes.

The duplication adds nothing. Because BeginInvoke takes a Delegate plus loose object arguments, the compiler does not care which named type wraps the method. Only the parameter list matters, and it is checked at run time when the dispatcher invokes the call. So I plan one shared type for the six-argument file update, FileUpdate, and one for the one-int step, StepUpdate. I also plan to rename the handlers to a XworkOnFile / XworkOnEmpty pattern. The local variables named delegatedemo1 in the empty branches become onEmpty. The other delegatedemo locals can stay, since they are short-lived and renaming them only adds noise.

Action<int, string, int, int, int, double> would also work. I prefer named delegates because the other panels follow the same pattern: the log scan uses OptimizePanel.FileUpdate and OptimizePanel.StepUpdate, and the Recent Network Connections worker uses FileUpdate and StepUpdate as well. One vocabulary across panels is easier to follow than generic Actions in some places and named types in others. The CBS cleaner is different. Its handler takes a second string (f1), so it has seven parameters and cannot share FileUpdate. It needs its own NamedFileUpdate, and folding it into FileUpdate would fail at compile time, not on the UI thread.

That run-time binding is the main risk. BeginInvoke resolves the argument list only when the dispatcher runs the call. The new shared type must therefore keep the exact order and types (int, string, int, int, int, double). Otherwise a mismatch appears as a dispatcher exception far from its cause. The empty handlers must keep ignoring their argument, since the catch blocks pass 3 or 1 and the empty branches pass 1. I am not changing any handler body, so the labels and totals that DocumentHistorywork_RunWorkerCompleted sums should behave the same.

After the switch, the old per-category delegate declarations are probably unused and should go, along with the methods' old names. Direct references fail to compile, but I still need to check for anything that refers to a handler by its old name as a string, such as reflection or event wiring in markup. Where the shared types are declared also needs a look, so that this panel resolves FileUpdate and StepUpdate without clashing with the ones nested in OptimizePanel.

A test should scan a folder with a known number of files for one category. It should check that the count label and the total field both end at that number and that lblfile shows the last path. It should also cover an empty folder, a missing folder and a forced exception, checking that each ends with "0" and a total of 0. Running the scans across all categories confirms that every queued call still binds to its handler with no dispatcher exception.